The local reports have no way to list the settled bills that received a waiver or a discount. Managers want to review these bills for a range of business dates. They want to filter by the approver, the business period and the operator, and for discounts also by discount category, with each filter able to match all. Without this, nobody can audit who granted reductions, when they were granted or on which bills.

The report table adapters under DS4LocalReportTableAdapters all derive from TableAdapterBase and call its generic GetData with a SQL text and positional @p0-style parameters. I am adding two more adapters in the same namespace. The waiver report reads from the database function dbo.ufnDerateReport and the discount report reads from dbo.ufnDiscountReport. Putting the filtering in table-valued functions keeps the report queries in one place in the database. It also avoids building long SQL strings in C#. The approver is passed as its Id in text form, and the period, operator and category filters are strings. The functions probably match them with LIKE, so callers pass '%' to mean all. I need to check that the functions actually do this and that the parameter order matches, including the sixth parameter for discount category.

The typed tables ufnDerateReportDataTable and ufnDiscountReportDataTable have to exist in DS4LocalReport, and both functions must be deployed. A test should pin down that the date range is inclusive as the functions intend. It should also check that '%' returns every row, and that a specific approver Id narrows the results correctly.